Retrieving a single library resource's allocation permission runs its own query, separate from the collection lookup, so the two paths can drift apart in how they decide whether a resource may be checked out. Single retrieval should give exactly the same answer as the collection lookup for that id, and still report a missing resource as not found.

Right now `Retrieve` builds its own command selecting CHECKED_OUT from LIBRARY for the given LIB_ID. If the scalar comes back null it throws ObjectNotFoundException, and otherwise it builds a ResourceAllocationPermission with the converted id and a flag that is true when CHECKED_OUT equals zero. The class also has a `Get` that takes an IdCollection and returns a ResourceAllocationPermissionCollection. That gives two separate sources of truth, so any change to the allocation rule has to be made twice. The cast `(long)checkedOut` also assumes a particular column type.

I will make `Retrieve` call `Get` with a single-element IdCollection built from `Convert.ToInt32(id)`. An empty result becomes ObjectNotFoundException("LIBRARY", id), as before, and otherwise I return the first element. Id conversion now happens up front, whereas before it happened only after the query. Tests should check that a missing id still throws and that, for existing rows, the result of `Retrieve` matches the matching entry from `Get`, both for rows that are checked out and rows that are not.